The comments in OpenAiTransport's Decode method still say that binary frames, malformed JSON, text events without usable text, and unrecognized ".done" events fall back to "Other". The code actually returns MessageKind.Unknown in these cases. The comments should name the kind that is really returned, so readers are not sent looking for an enum member that does not exist.

Decode has several fallback paths, and the binary-frame path plainly returns a DecodedMessage with Kind = MessageKind.Unknown. Yet four comments describe these paths as mapping, degrading, yielding or falling through to "Other". That probably survives from an earlier name for the fallback kind. Either way, the prose no longer matches the value the code builds. Anyone reading the comments or searching for "Other" gets a wrong picture of what callers receive when a frame is binary, fails to parse, carries a text-delta event with empty text, or is a ".done" event other than "response.done" or "response.completed".

I'm only correcting the wording to say Unknown. The behaviour stays the same: the exact-name check for turn end, the IsNullOrEmpty guard on text, and the parse fallback are all untouched. Renaming the enum member back to Other would ripple into other code and callers for no gain. Since nothing executable changes, no new test is needed. Elsewhere in the project, other comments or docs may still mention "Other" as a message kind, so I still need to check those for the same mismatch.